The Numerico field constructor takes its optional arguments under names that differ from one register to another: minDecimais, decimais, mandatory and the misspelled obrigadatorio. Register definitions are hard to read and write consistently. The aim is one clear, consistent way to give scale and mandatoriness for numeric fields across SPED Fiscal and PIS/COFINS registers.

In RegistroC191, the three FCP value fields (VL_FCP_OP, VL_FCP_ST, VL_FCP_RET) are built with Numerico(name, 18, minDecimais: 2). Elsewhere, K301 and K302 pass obrigadatorio and decimais, and a PIS/COFINS Bloco0 register passes mandatory. Each call site uses whatever name it was written against. I am standardising on scale and isMandatory, which are the names the Numerico constructor will use. Every named-argument call site then has to move to these names, or it stops compiling. C191's update is purely mechanical: the same three fields, the same length 18, and scale 2 to match the "18, 2" layout comments.

The risk is meaning, not syntax. I need to check in Numerico whether minDecimais and decimais behaved the same way, for example padding to a minimum versus a fixed number of decimals. If they differed, this rename quietly changes output. Tests should pin down formatted output for C191's values with two decimals, including zero and empty values, and for the six-decimal quantities in K301 and K302.